When a sync-after-save conversion of the first SyncData row fails partway, the half-filled transfer is still added and sent, for example with a PublicNumber of 0. Nothing should be sent when any field fails to convert. The row colouring should also happen on the UI thread.

Today the Invoke block fills Transfer from resultSS.SyncData.Rows[0]. Each field goes through Convert calls inside a try with an empty catch. If something like RemittanceAmount throws, every later field keeps its default. Transfer is then added to transferList and sent anyway. The comment even says so: a half-filled transfer goes out. I want the catch to null out Transfer. Then, after the Invoke returns, I return early when Transfer is null, so nothing is added or sent. An alternative would be to validate each cell up front. But this code already funnels every conversion through one try, so marking failure there is the smallest correct change.

The later YellowGreen colouring of dGV runs off the UI thread. It should be marshalled through this.Invoke like the filling block. The bulk sync path elsewhere needs the same treatment: skip unconvertible rows, survive a send that throws, and invoke its colouring. A test should feed a SyncData row that cuts off before PublicNumber and assert that no outgoing transfer with PublicNumber 0 is held.